From the kingdom screen, the world-map button and the thumbnail (kingdom overview) button need to work end to end. Today neither flow can be trusted. The world map's kingdom search should do three things:
- Reject text that isn't a number, with the "unknown kingdom" notice.
- Refuse kingdoms closed to entry, with the "closed kingdom" notice, and keep the world map open.
- For an open kingdom's number, show the arrival notice and switch to that kingdom's map.

The thumbnail button should open the overview with the kingdom's name and number, raising no exceptions. Its return button should bring the kingdom map back and turn the overview camera off. These are core navigation paths for players.

The existing tests in this class cover the kingdom map itself: entering, leaving, and clearing `KindomSceneMgr.Instance.m_Kland_Dic`. Nothing covers the two buttons under `UIKingdom/Wild/Btns` that lead elsewhere. The other files I'm changing probably wire `Btn_WorldMap` and `Btn_KingdomMap` into the world-map and thumbnail screens. So these tests need to drive those screens the way a player does: click the button, type into the search field through the host's `type` command, and read back labels and notices.

For the world map, the opening check is that `WorldSceneMgr.Instance.m_World_Map_State` is true and that the title reads `I18N.T("country_exterior_4")`. That shows the search page opened, not some other world-map view.

The search has three outcomes, and I test them in order:
- "abc" must produce the `country_exterior_11` notice.
- "3" is meant to be a kingdom closed to entry in the test fixture, so it must produce `country_exterior_8`, and the map must still be open afterwards.
- "2" must produce `country_exterior_10`, set `DataMgr.CKingID` to 2, and leave `SceneMgr.Instance.Cur_Scene` at `Scene_Type.Scene_KingDom`.

After the last search, `m_World_Map_State` must be false. The search button must also be gone while `UIKingdom` exists again, so a half-closed world map overlay gets caught. Checking the state flag alone would miss a leftover panel, which is why I also look the objects up with `GameObject.Find`.

For the overview, the session is created with `KingdomMapTests.OnMap("overviewer")`, and I expect the kingdom label to read "Galvenia#1". That checks that name and number are formatted together. The risk here is a fault thrown during setup or teardown that never shows in the UI. So I capture the log with `GameSession.CaptureLog()` before the click and assert that no entry contains "Exception". The log is filled from another thread, so I read it under a lock. The `Drag_Zoommap` camera has to be active while the overview shows and inactive after `Btn_Return`. Otherwise the overview's camera would keep rendering over the kingdom map. `UIKingdom` must be absent during the overview and present after returning.

The click waits are larger for the buttons that load a screen (60) than for search and return (20 and 30). That choice allows for scene or prefab loading. I still need to check that those frame counts hold on slower runs.